The tag-table entry class cannot be used yet. Asking for an entry's assembly, its element type, its default control size or its default font throws "not implemented". Entries also cannot carry a default width, height or font at all. The tag table should say which class each XML tag becomes, and optionally the default size and font of its control. Controls built from it should pick those up and otherwise fall back to the caller's values.

At the moment BWElemSpec has only xmlname, displayname and type. All four accessors throw NotImplementedException, so any code that resolves a tag to its class or asks for control defaults fails. I am giving the spec optional width, height and font fields that serialize from the table, with DefaultValue(0) on the two sizes. I am also adding a non-serialized _asm that records which assembly's table named the entry. getElemAssembly falls back to this library's own assembly when _asm is null, which covers the base table. getElemType uses GetType(type, false), so an unknown name returns null instead of throwing. The type is looked up in that one assembly, because searching every loaded assembly could resolve a tag to the wrong class.

getDefaultSize returns the configured size only when both width and height are above zero. A half-specified size therefore falls back to def. getDefaultFont returns def when the string is empty or when FontConverter's invariant parse throws. A parsed font goes through BWFontFactory.get, probably so identical fonts are shared. Whatever loads the tables still has to set _asm for extension entries. Tests should check the null-assembly fallback, null for an unknown type, def for a zero or single dimension, and def for a malformed font string.